When this printer is given an explicit encoding, it converts and sends the text itself, and leaves the shared string-sending helper for the null case only. The helper should accept the caller's encoding, so every printer encodes text the same way and the byte count always matches the bytes sent.

Today DoPrint has two paths. With a null coding it calls SpoolHelper.SendStringToPrinter, which uses Marshal.StringToCoTaskMemAnsi for the buffer and Encoding.Default.GetByteCount for the length. Those two can disagree, and that helper ignores any encoding. With a real coding, DoPrint does its own GetBytes, AllocCoTaskMem, Copy, SendBytesToPrinter and FreeCoTaskMem. The comment says this matches the other printers, so the same marshalling probably lives in several places.

I'd rather not copy that block again. I'm moving it into SendStringToPrinter and giving that method an encoding parameter that falls back to Encoding.Default when null. DoPrint then becomes a single call. Because the method's signature changes, every other caller of SendStringToPrinter still needs a look and an update. A test should check that a null coding and an explicit coding both send exactly the bytes the chosen encoding produces, with the matching length. It should also cover an empty string.